The package equipment sorting and sell-cost code carries small leftover noise: local lists are set to null right after being handed to the package field, and one declaration ends in a doubled semicolon. It should be tidied so it reads clearly and does not imply that nulling matters, with behaviour unchanged.

In the two sort routines, the one using EquipComparerByPrice and the one using EquipComparerByProfession, the local sortResult is sorted, assigned to allEquipsInPackage, and then set to null. Since allEquipsInPackage now holds the same list, nulling the local frees nothing and only suggests to readers that it matters. The local goes out of scope at the end of the method anyway, so dropping the assignment does not change behaviour. In GetSellEquipCost the Hashtable declaration ends with a stray extra semicolon, which is an empty statement and harmless, but it is noise.

I am removing the two null assignments and the extra semicolon and nothing else. Both sorts still leave allEquipsInPackage as the sorted list, and the sell-cost loop is untouched. A check that a sort by price or by profession leaves the package list in the expected order would cover this, though no logic is affected.